In the hosted "Game" scene, the start dialog opens without the level's targets. It gives no hint of how many targets there are or what to collect. The failed-level dialog has the same gap: it never shows which targets were reached and which were missed. Both dialogs should show the level's targets, each with its icon, and the start dialog should show only as many as the level has. The failed dialog should also mark each target as passed or failed. Players need this to know the goal before they play and to see why a level was lost.

Right now PlayScene builds the start dialog with its Play and X buttons and three pre-game boost tiles. It builds the failed dialog with only a replay button. Nothing puts a TargetArea under either dialog, so whatever code fills in the level's targets has nothing to write to. The game side probably expects a TargetArea with an Animator, whose "N Targets" state shows the first N targets. It also expects a list of target images and a list of pass/fail icon objects. In the failed prefab's case, each pass/fail icon object is probably told through its own animator whether its target was reached. The icons themselves also need real sprites. So TargetAreaIcons in the scene setup has to carry a sprite per CollectionType, taken from QuestScene.Icon, instead of leaving it empty.

I'll write one helper, Targets(dialog, path, image), that both dialogs share. The two prefabs lay things out differently. The start dialog uses "Targets" with "Target{0}/Target{0}", and the failed one uses "CCBFile/TargetsPassFail" with "Target{0}". Passing the path and a format string for the image covers both without writing the wiring twice. The helper adds the TargetArea and its Animator and wires Images for targets 1 through 4. It starts with an empty pass/fail list, because the start dialog has no such icons. The failed dialog then replaces that list with its four Pass_Fail_Icons nodes. Their suffixes are "", "_1", "_2" and "_3", following the CCBFile naming, and each gets an Animator. I'm doing this in the host setup rather than in each prefab because every other dialog here is wired the same way.

Edge cases to watch: a level with fewer than four targets still has all four slots wired. The animator state decides how many show, so the unused images stay blank until the level sets them. Node probably fails hard if a path is missing, so the paths have to match the prefabs exactly. I'm assuming the four-slot count holds in both prefabs, and that still needs a look.

The tests should pin this down in two places. In the start dialog, the Targets animator should be in the "<count> Targets" state, and each Target{i}/Target{i} image's sprite name should equal its target's type name. After a failed level, every Pass_Fail_Icons animator should get Init set. Its Complete flag should then match whether the collected count reaches the target's count.